Display-range checks on spectrum data entities, and similar checks on other data entities, currently report a missing or inverted MinFullDisplayValue/MaxFullDisplayValue as a plain validation error. Such a problem should block activation of the configuration, and it should be reported at the severity that expresses this. That way users can tell activation-blocking problems apart from ordinary errors. The same should apply wherever entities validate required values and ranges in this way.

In ValidateNode of the spectrum data entity, after base.ValidateNode, three checks run. The first requires MaxFullDisplayValue to be greater than MinFullDisplayValue through a ComparisonWithValidator, and reports the InvalidFullDisplayRange message from CmValidationResultMessageProvider. The other two are NotNullValidator checks on MaxFullDisplayValue and MinFullDisplayValue. All three report at ValidationResultLevel.Error. By the existing comment, these checks run on the effective values, so they cover either the processing range or the custom range, depending on UseCustomFullDisplayValues. These checks describe a configuration that cannot be activated, so their level should be ActivationError.

I will change only the level argument. Validators, messages and property selectors stay the same, so the Greater comparison stays strict, and the effective-value behaviour is unaffected. The same shift applies to the matching checks in the hydro entity (including its GetValidationRules rule set), the Xtran gap extraction, the generic shaft centerline entity and other entities. That keeps severities consistent across data entity types, so I am not inventing a new level per entity. Any code that filters or counts results by level probably needs a look, to confirm it treats ActivationError as blocking. A test should build a spectrum entity with a null min, a null max, and max equal to min. It should assert that each case produces a result at ActivationError with the expected message, and none at Error.